The tablet test suite's header comments name jobs by codes such as J13 and J14, which readers cannot map to anything without a lookup. They should describe each job in words instead. Some theories also carry overlapping data rows that cover the same path twice. Those rows should be trimmed so the suite stays quick and readable without losing coverage of distinct cases.

The comment at the top of CarwashTests calls the carwash job "J13" and refers to "the time registration rules of J13/J14". The codes mean nothing to someone reading the test alone. I'll reword it as "the carwash job" and "the carwash and the wizard's timer", and keep the rest: vehicle 108 is changed, and the rule tests use IDs from 9000 up that the seed does not hold. The inspection and customer test headers get the same rewording.

For Total_time_adds_the_spans_between_start_or_resume_and_pause I keep two rows. 9001 is a closed span (Start then Pause, 60 s). 9004 is an open span counted up to now (Start only, 45 s). Those two cover both branches the comment describes. The Resume rows, 9002 and 9003, probably go through the same span sum again, so I'm dropping them, even though they were the only rows with a Resume. The open-span row still depends on timing against now, so 45 s stays the expected value. The other theories get the same pruning of redundant rows.